The agent service cannot be built or run as the settings module registers it, because agent deletion is defined more than once across the partial `AgentService` class. Agent deletion should have one implementation that honours the permission result and refuses deletions the rules forbid, rather than a leaner copy that ignores them.

This file's `Delete(AgentDeleteRequest)` calls `CheckAccessToSettings()` but ignores what it returns. It deletes the agent's schedules and parameters and then the agent row. Those deletes run one after another with no transaction around them. Another part of the partial class has declared a `Delete` with the same signature. That version throws `CodePermissionError66312` when access is denied. It refuses to delete the only agent, calls `CanModifyAgent`, and blocks removing the last agent of an auto-install setup. Two members with the same signature in one partial class will not compile. The lean copy also skips every one of those rules. It also depends on `Get(AgentSchedulesRequest)`, which is being taken out of the schedules part.

I will remove this copy entirely and not try to merge it into the other one. The fuller version already holds the rules that matter. Its own cleanup of schedules and parameters still needs a look, wherever it ends up, so that dependents are still removed before the agent. A test should cover deleting an agent through the module host. Denied access, the last remaining agent and the last agent of an auto-install setup should each throw and issue no DELETE. An allowed delete should remove schedules and parameters before the agent row.